The local variable that holds the Replicator Agent service state is named `running`, but it holds any state the service can be in, including Stopped. Code like `running == Scm.Gets.Stopped` reads as a contradiction and misleads whoever maintains the restart prompt. The variable should get a name that matches what it holds. Behaviour must not change.

The code calls `Scm.Get(Agent.Service)` once and stores the result in a `Scm.Gets` local named `running`. It then compares that value against both `Scm.Gets.Running` and `Scm.Gets.Stopped` to choose between the "Restart Replicator Agent Service?" and "Start Replicator Agent Service?" prompts. Any other state skips the service step, as the comment above it says. The name suggests a boolean "is running" flag. That makes the Stopped branch look wrong at first reading, even though the logic is correct.

I'm renaming the local to `serviceState` in the declaration and in both comparisons. I'm keeping the single read, the short-circuit order, the message texts and the outer condition as they are. Pulling the prompt into a switch or a helper would also clarify things, but it would change the structure the comment describes, and that is more than a name fix needs. Nothing else in the file refers to this local, so no other code has to change. Because behaviour stays identical, the existing behaviour is what needs pinning down. The Running and Stopped states should each show their own prompt, and every other state should show no prompt.